Across the Sdk.Ebx asset classes, pointer fields and properties name their type in different ways: sometimes fully qualified as Sdk.PointerRef, sometimes with global::Sdk.PointerRef. The aim is one plain PointerRef spelling everywhere, so the generated classes read the same and are easier to maintain.

Right now KeyboardDeviceAsset declares its protected _Keyboard backing field and the public Keyboard property as Sdk.PointerRef. Other classes do the same, and the FbPreUpdate/FbPostUpdate family goes further with global::Sdk.PointerRef. The class already lives in namespace Sdk.Ebx, so the outer qualification adds nothing. I'll write the short name PointerRef, as I do for every other field type such as PlatformScalableInt or Realm. I'm leaving the attributes alone (Hash, EbxFieldMeta with its offset of 48, FieldIndex). I'm also keeping the field and accessor shapes as they are, so this is only a spelling cleanup.

The risk is name resolution. Before the short name goes in everywhere, I need to confirm that PointerRef resolves to the same type inside Sdk.Ebx and that no other PointerRef is reachable from it. That check matters most for the FrostySdk.Ebx file, whose comment now says only PointerRef. There should be no behaviour change. A clean build plus a serialization round-trip of one pointer-bearing asset, checking that the field still reads and writes its reference, covers it.